The test harness that drives the main form can dismiss message boxes and other modal dialogs, but it cannot get through an open or save file dialog. Such a dialog is just cancelled, so no test can check the features that read or write a file the user picks. Tests need a way to answer a file dialog by entering a path and confirming it, as a user would. Any dialog that appears as a result, such as a confirmation after choosing a file, must be answered too instead of hanging the run. Existing answers must keep working.

Today a WinForms timer ticks every 50 ms and calls AnswerOpenDialogs with a set of forms already handled. For each visible modal form not in that set, it records the form in Dialogs and reads the message box text from the private msgbox_text field into Messages. It then asks Answer for a result, or falls back to a default: OK where the box has it, else No, and Cancel for forms without message text. It sets DialogResult on the form straight away, all in the same tick that first sees the dialog. That is enough for a message box, but a file dialog needs a path typed in and its Open or Save button pressed.

Two things in that flow get in the way. First, the answer runs on the first tick that sees the form, and the dialog may not be laid out yet, so its child controls may not be ready to fill in. I will wait one tick: the first sighting only adds the form to a seen set, and the next tick answers it. Dialogs, not the seen set, then becomes the record of what has been answered. Second, pressing Save can open another modal dialog, such as an overwrite confirmation. If that happens inside the Tick handler, the handler is stuck in a nested modal loop, and the new box is probably never answered by that same handler. So I will move the Answer call and the DialogResult assignment into f.BeginInvoke. The tick returns first, and a dialog the answer opens is picked up by later ticks. Recording in Dialogs and Messages still happens in the tick, so their order stays the same.

An answer that drives the dialog itself has already closed it, and must not have a DialogResult forced on it afterwards. I will let Answer return DialogResult.None to mean "handled", and skip the assignment in that case. The existing check on IsDisposed and Visible also stays, since the form may have gone by the time the queued call runs. Null still means the default, so current tests that return null or a real result behave as before. The doc comment on Answer has to spell out all three meanings.

For the file dialog itself, I will add a public helper for tests to call from Answer. It takes the dialog and a path. It looks through the dialog's direct controls for plain ComboBox instances (exact type, so derived combo types are skipped) and for a Button whose text is "Open" or "Save". Mono's file dialog holds two such combos, file type and then file name, so the path goes into the second. To press the button I will call the protected OnClick by reflection, not PerformClick, which probably checks whether the button can be selected and might do nothing. The helper returns DialogResult.None so Answer can return its result directly.

There are edge cases. If the dialog does not have that layout, indexing combos[1] or invoking on a null button throws inside the BeginInvoke callback. That is acceptable for a test helper, but the failure will surface oddly, so it is worth knowing. A form that closes between the sighting tick and the answering tick simply stays in the seen set and is never answered, which is fine. The small CopyOpenForms helper only had this one caller, so I will fold it into AnswerOpenDialogs.

A test should open a save dialog from the main form, answer it with a temporary path, and check that the file is written there. It should also check that a confirmation shown afterwards is recorded in Messages and answered, and that a plain message box still gets its default answer.